The admin item pages that add, update and delete items, and the admin profile page, open for anyone who types the URL, even without logging in. Admin actions should only run after a successful admin login. A visitor who is not logged in should be sent back to the admin login page.

Today the login action counts matching admin records and, if count > 0, redirects to Pannel, but it records nothing. So later requests have no way to tell that someone logged in. UpdItem, AdItem, DelItem and Profile go straight into their work: reading Request.Files, parsing Request["Code"], or querying ed.Admins. Nothing checks who is calling. I'll have the login branch store the admin's email in Session["Admin"] just before the redirect. Each of those four actions will then return RedirectToAction("Index") when that key is null. A session value fits here because the controller already uses plain MVC actions and has no auth setup I'd want to add for this. A custom filter or attribute would be cleaner, but it's more than this needs.

The check has to run before the try blocks, so no upload or delete starts for a caller who isn't logged in. Pannel and any other admin actions in the controller still need a look for the same guard. A logout action should probably clear the key. Tests should cover that each guarded action redirects to Index when the session is empty and runs normally after a successful login.